The test and automation commands cast the local player to `Character` or `Humanoid` before calling `GetSEMan()`, `GetInventory()` or `DropItem()`. These casts add noise and make the snapshot code harder to read. Remove the redundant casts without changing what any command reports.

In the consumables snapshot, `effects` is built by casting `Me` to `Character` before calling `GetSEMan()`. It then filters status effects whose name starts with "ValheimMMO_". Similar casts appear in several other automation and test-command helpers, such as `((Humanoid)p).GetInventory()` and `((Character)Player.m_localPlayer).GetSEMan()`. `Player` probably derives from `Humanoid`, which derives from `Character`, so the methods are reachable without the cast and the upcast is a no-op. I drop the casts rather than adding a helper, because a direct call is the clearest form.

The catch is whether `Player` hides any of these methods with its own member of the same name. If it does, removing the cast would change which method is called. This still needs a check. The same cleanup applies to every site in the other helpers. Existing snapshot tests should show that `effects`, `statuses`, `slowed` and the inventory-derived fields come back unchanged.